After an undo or redo in the PHP editor, the parsed syntax tree and its errors stay on the text from before. They do not match what the buffer shows. Every change, undo and redo included, should be reparsed, so outlining, classification and errors follow the visible text.

Right now buffer_PostChanged in AstProvider queues a snapshot only when its ReiteratedVersionNumber equals its VersionNumber. An undo back to earlier content makes a new version that keeps the older reiterated number, so the check skips it. The delay timer still restarts, but nothing new is queued, so CurrentSnapshotAst keeps pointing at the edited text. I could try to find the cached AST for the reiterated version and reuse it. That needs a version-to-AST cache the provider probably does not keep, and the snapshot identity would still differ. The simple fix is to queue every snapshot and drop the check.

To test this, TestTextBuffer.Create has to fake a snapshot whose version numbers differ. Today it returns 0 for both. I am giving it optional versionNumber and reiterated parameters that default to 0, so existing callers keep the same behaviour. The test parses a version-1 snapshot first, then swaps in version 2 with reiterated 0 and calls buffer_PostChanged. It should pin down that CurrentSnapshotAst's snapshot is the new current one.